When an older 2.9 configuration is opened, PLU events and PLU variables stay in whatever group they were saved in, usually "User Events". They should move into the group of the variable or event they write, so they appear next to their output in the programming tree. The upgrade step meant to do this visits each entry but leaves its group unchanged. I want opening a 2.9 file to put each PLU variable and PLU event into its output's group. An entry whose output can't be found should keep its current group.

Today UpgradeChildItemsOnProgrammingTree walks the PLU events and PLU variables and reads each one's PLUOutputObject. It then writes the entry's own GroupName back to itself, so nothing changes. The two loops also disagree. The event loop looks up the Guid element whose value matches the output and takes its Parent. The variable loop stops at the Guid element itself. Even if it assigned something, it would be reading GroupName from the wrong node. The lookup is already there; the assignment just never uses its result.

My plan is to make both loops match. Each takes the Parent of the matching Guid, and only when that parent exists does it copy the parent's GroupName onto the PLU entry. I'm keeping the existing document-wide Descendants("Guid") search instead of adding a separate index of variables and events, because it already finds the target whatever section it lives in. The null check covers an output that points to nothing: the entry keeps its group instead of throwing. I haven't dealt with a parent that has no GroupName child. I should check whether that can happen in real 2.9 files. I'll also update the class summary and the inline comments so they describe the move.

To test this I need a 2.9 file with element-style entities. The test helper ConfigFiles.Make only writes a single attribute-style variable, so it gets an optional programming string that replaces the contents of the ProgrammingConfiguration section. While I'm in there I'm also adding a screenInfo string appended inside ScreenApplicationInfo. WriteConfig in the tests forwards both. The test is a theory with one case for each kind: a ConfigurationEventPLUVariable that writes a variable in "Engine", and a ConfigurationEventPLUEvent that writes an event in "Alarms". Each starts in "User Events" and should come out of Open carrying its output's group. This probably relies on Open running the 2.9 upgrades, which I should confirm.